Rejecting a client invoice still uses the old invoice, recognizance and user status names, while the rest of the client-invoice flow has moved to one shared set of statuses. An invoice marked as delivered to the client, or one that is issued, should be rejectable under the same permission rules as before. The original and its replacement copy, along with the linked recognizances, should end up in statuses the other invoice handlers recognise. Without this, the rejection step no longer lines up with the send, approve and reject-request steps around it.

Right now the reject-invoice handler loads the ClientInvoiceMaster with its canceled invoices and recognizances. It only lets the rejection go ahead when the status is SentToClient or WaitToReceiveFile. It looks up the logged user while excluding Status.Deactivated, and then checks profiles in two branches. Admin or NORVATEC_Financial_Controller acting on a WaitToReceiveFile invoice must have the invoice number, issue date, PDF and XML filled in. Anyone else needs Admin, Operational_Admin or NORVATEC_Financial_Controller, and the invoice must be SentToClient. On success the original becomes ClientRejected. Each recognizance gets a new canceled-invoice line that is Pending or Executed, depending on RequireCorrectByLeader. The recognizance itself goes to InvoiceCaceled, and the clone becomes ClientRejectedActionRequired or IssuedToClient.

The problem is vocabulary drift. The neighbouring handlers now speak the consolidated set. The send-to-client handler moves an invoice to Delivered. The approval handler moves RequestApproved to Issued. The reject-request handler works with Issued, Pending and RequestApproved and writes RequestRejected. This handler still names the old members, so it is probably out of step with the enums as they now stand. It also no longer describes the states other code actually produces.

So I map each old name onto the shared meaning. SentToClient becomes Delivered and WaitToReceiveFile becomes Issued, in both the entry guard and the permission branches. The file-completeness check now applies to Issued, and the general branch requires Delivered. The original ends as InvoiceRejected. For the clone, needing the leader's correction becomes RequestRejected, and otherwise it becomes RequestApproved, which the approval handler already accepts and advances to Issued. On recognizances, Executed becomes Approved and InvoiceCaceled becomes Rejected, the same value the reject-request handler now uses for cancelled recognizances. The user filter moves to GeneralStatusEnum.Inactive. I could instead keep the old names as aliases on the enums, or compare against a bare number as some handlers do with 3. Aliases would leave two names for one value, and a literal hides meaning, so I use the named shared member.

There are edge cases to watch. The user check casts both sides to int, so what matters is that GeneralStatusEnum.Inactive carries the same number Status.Deactivated did. I still need to confirm that against the enum. Another handler excludes GeneralStatusEnum.Deleted and others exclude 3, so it is worth checking which member 3 actually is. The branch order matters too. An Admin or Financial Controller on an Issued invoice always takes the file-check path. An Operational_Admin on an Issued invoice falls through to the permission error, because the second branch demands Delivered. That behaviour should survive the renaming unchanged. The comment that appends "Factura cancelada" to recognizance comments is untouched.

Beyond this file, the enum definitions and any persisted integer values need a look, so that existing rows keep their meaning. The comments here still mention SentToClient and ClientRejected and could be refreshed. Other handlers in the flow are being moved to the same names alongside this one.

Tests should cover several cases. A Delivered invoice rejected by an Operational_Admin ends as InvoiceRejected. An Issued invoice rejected by a Financial Controller fails without number, date, PDF or XML, and succeeds with them. An Issued invoice rejected by an Operational_Admin gets the permission error. Any other status gets the status error. Recognizances end Rejected, with new lines that are Pending or Approved per RequireCorrectByLeader. The clone is RequestRejected or RequestApproved by the same flag. An inactive user is treated as not found.